The interaction difficulty data ships only the Easy assets, so difficulty stepping has no real effect. When a player's kind of interaction steps up to Medium, or when a level is provoked, the game falls back to the Easy asset, and the tests hide this by registering copies of Easy at the other levels. Every interaction kind should have real assets for every difficulty level, including Provoke, and a harder level should actually be harder: Medium should give less time than Easy. The battle tests should also cover the real tapping game on a missed turn, and the megazone bar filling within one battle.

At the moment, `ToInteraction` and `DifficultyStepsStayBetweenEasyAndVeryHard` both call `RegisterDifficulty`. That helper walks `Resources.LoadAll<InteractionParams>("Data/Interactions")`, takes each Easy asset and registers a copy relabelled as Medium, Hard or VeryHard under the resource path `DifficultyManager` looks up. The last assertion in the difficulty test says this plainly: a level with no assets, here Provoke, falls back to Easy. So the tests were built around the shipped data only holding Easy. A test that passes this way says nothing about whether the game really gets harder.

The fix belongs in the data. Each kind needs a real asset per level, and the tests should then read the shipped assets as they are. Those assets probably go into the Interactions resource folder next to the Easy ones; that part is in other files and I still need to check the names match what `DifficultyManager` builds from type plus difficulty. Once they exist, `RegisterDifficulty` goes away entirely. Keeping it would overwrite the real Medium asset with an Easy copy and defeat the check.

The tests then have to say what the real assets guarantee. In the good-interaction megazone test I keep the Medium step assertion and add that the next params' `Data.Time` is less than the Easy asset's time for the same kind. Copying Easy could never pass that. In the difficulty test I replace the Provoke fallback assertion with a loop over every `InteractionType` and every `Difficulty`, asserting that `GetInteractionParams(kind, level)` returns that same level. This catches any missing asset, because a missing one would fall back to Easy and fail.

The missed-interaction test currently plays whatever `FirstCard` picks with a tap function that never taps. I want it on the tapping mini-game specifically, because its bar starts empty and drains, so an untouched game is plainly a miss. That needs a working tapping template. I will build one in the test the way the Battle scene's template is wired: `Player`, `TimerTemplate`, `TimerBar`, `Instructions`, a `Target` carrying a `TappingTarget` pointed back at the game, and `InteractionAnimEvents` with its parent and interaction set. I pass it in through the `BattleStage.Build` configurator only when a tapping run is asked for; otherwise the existing template stays. The card choice becomes a find over the hand for a tapping card. I also pull the card-to-`InteractionType` cast out into a small function so `CardType` and the chooser share it.

There is one edge case. `Hand.Find` returns null if the seeded hand holds no tapping card, and then `ChooseCard` gets nothing. So right after reaching the interaction I assert that `CardType(stage)` is Tapping, which fails clearly if the seed stops dealing one. For the non-tapping path the predicate is always true, so the first card in the hand is chosen, which should match `FirstCard`.

Finally, harder Medium timings could in principle keep the megazone bar from ever filling. So the megazone test keeps playing good turns with `FirstCard`, with a step limit of 4000, until `MegazoneButton.AllowTap` is true or the battle is over. It then asserts that the battle is not over and that `CurrentMegazonePoints` equals `MaxMegazonePoints`. This pins down that the new data still lets a good player reach the megazone in one battle.